The cached lookups for share records can show stale data after an update, and the tests would not notice: they read the cache only after `Update`, so an empty cache passes too. The tests should prove that updating a share record refreshes what the cache returns.

In this test, `byType` and `byRole` are created with one type or role. The test then updates them to a new one and checks `GetModelByCache` once, after the update. If nothing had cached the record before the update, that read goes to the store and passes whether or not `Update` clears the cache. So the test does not really cover invalidation. Across the change, the approach is to read through the cache after each mutation, in places before it too, and to use `GetModelByCache` rather than `GetModel` when checking deletes.

Here I add a cached read before each `Update` and assert that it does not yet equal the new value. That loads the old entry, so the later equality check only passes if the update evicts or replaces it. The same check is probably worth adding for the level share that follows. Any BLL `Update` or `Delete` that does not yet remove its cache key, as `RoleGroup` did not, still needs a look.